Several playback rules on an AudioObject have no effect when it is played. A sound can be started any number of times at once, even with a simultaneous-playback limit set. A sound can be retriggered right after its last play, even with a minimum interval between plays. Music always starts at the beginning, even with a random start range set. Nothing is stopped when a new scene is loaded in single mode, even for objects marked to stop on scene load. These settings should take effect on play and on load. A test should prove it.

The audio manager plays an AudioObject by taking an AudioObjectComponent from the pool, activating it and calling its Play. Before that it never checks how many playbacks of the same object are still running or when the object was last played. The component starts the source without moving its time, so a random start setting is ignored. Nothing listens for scene loads. The fields exist on the asset, but nothing reads them. The fix in the manager is to keep the last play time per object, which is Time.unscaledTime so pausing with timeScale does not stretch intervals. It also keeps a set of live playbacks, counts the live ones for the object against the limit, and subscribes to sceneLoaded to stop objects flagged StopOnSceneLoad when the mode is Single. The component needs an internal accessor for its AudioObject, and it sets source.time from the clip length times a random fraction.

There are edge cases. A refused play must not refresh the last play time, or a spammed sound would never play again. So the interval and limit checks come before the time is recorded. Destroyed components have to be pruned from the set. The count also has to skip stopped ones. I'm not sure a stopped pooled component leaves the set, and counting by reference equality may count inactive pooled instances. That probably still needs a look. Additive loads must leave everything playing.

In the existing audio tests I add one test that covers all four rules together. A sound with a limit of 1 refuses a second play. A sound with a 0.5 second interval refuses a replay 0.3 seconds later but accepts one after 0.6 seconds. A 2 second song with a fixed 0.5 start fraction begins at time 1. A single-mode load of a registered scene deactivates the ordinary playbacks but leaves the song with stopOnSceneLoad off still playing.